The picture and drawing export for spreadsheets works, but the code is hard to read and maintain. Almost every string-building and directory-creation call stores its result in a local variable that is never used. This produces compiler warnings and hides the actual XML being written. Some names also say nothing about their purpose, such as a plain `text` holding the image name and a duplicated stream/writer pair. I want this code, and the similar XPS helpers next to it, tidied up. The exported files must stay exactly the same.

Right now the drawing export builds two XML documents in `drawingData` and `relationsData`. For a picture it writes the image to `xl/media`, appends a `<Relationship>` entry, and appends a `twoCellAnchor` block with zero offsets. When `style.Border.Lines == BorderLines.All`, `ExportBorder` writes an `<a:ln>` outline. Most `Append` and `AppendFormat` calls assign the returned `StringBuilder` to locals like `stringBuilder3` or `stringBuilder22`, and none of these is ever read. `SaveDrawingParts` does the same with the `DirectoryInfo` values from `Directory.CreateDirectory`. The second `using` block names its stream and writer `stream2` and `streamWriter2` even though the first block's variables are already out of scope.

None of this is a functional bug. The cost is readability and a pile of unused-variable warnings. In code that emits XML by concatenation, a reader needs to see the sequence of fragments clearly, and the assignments bury it. The name `text` also hides an invariant. The same string has to appear after `rId` in both the relationship `Id` and the `r:embed` attribute, and a name like `imageName` makes that pairing obvious.

My approach is to drop the assignments and keep every call as a plain statement. The calls themselves must stay, because `Append` mutates the builder and `CreateDirectory` creates folders on disk. I could chain the appends fluently or move to an `XmlWriter`. Either would reshape the code far more than needed and make it harder to confirm the output is unchanged, so I keep the one-call-per-fragment layout. I rename `text` to `imageName` at all three uses. In the second `using` block I reuse `stream` and `streamWriter`; the scopes are disjoint, so C# allows it. The `"/xl/drawings"` call after `"/xl/drawings/_rels"` is probably redundant, since creating the nested path creates its parent. I leave it because it is harmless and removing it is a separate decision.

A few things must be preserved exactly. The comment in `SaveDrawingParts` notes that it closes both documents and should run once per reset. Nothing about that moves. The `pictureCount != 0` guard still decides whether any drawing files are written. The literal `0` offsets and the `column + width` and `row + height` arithmetic stay as they are, and so does the call order around `ExportBorder`, which must land inside `spPr` after the geometry element.

The neighbouring XPS helpers get the same treatment. I remove the unused `DirectoryInfo` locals when the temp folders are created, the discarded `str.Remove` result, and the ignored byte array from `SaveFontFile`. I rename `CreateEmpty` to `CreateFixedDocumentSequence`, since that is what it writes. The `dropShadow` parameter of `SaveImage` only clears the bitmap to white, so it becomes `whiteBackground`. Callers that pass it positionally are unaffected. Any caller using a named argument still needs a look, as do any other references to `CreateEmpty`.

Since nothing is meant to change behaviour, a test should compare output. It should export a report that contains several pictures, at least one with `BorderLines.All`, and assert that the drawing XML, the relationships XML and the media files are byte-identical to the current output. It should also check that each `rIdimageN.png` relationship id matches its `r:embed`. Finally, it should check that a sheet with no pictures still writes no drawing files, and that a border with fewer than all lines produces no `<a:ln>` element.